After the first battle on the tutorial map, the next room does not run its own stage. The trinket, talents and magic messages should come in turn, and the map should then open. After the map's second battle, the relics message should show and the tutorial should count as finished for the profile. There is a second bug: when the main screen opens again, as Continue does, and the map message has already been shown, the map button stays locked. The player gets stuck. Both paths must work within one sitting, without reloading a save.

A won battle sets the room's stage in memory, TwoRoom or FourRoom. TutorialGameMenuManager.Init then takes the first block whose <= bound the progress meets. In the current ETutorialProgress order, TwoBattle comes before TwoRoom and ThreeRoom before FourRoom. So the progress the battle sets probably falls into a later block than its own, or into none, and the trinket/talents/magic chain and the relics room never start. I would rather reorder the enum so that TwoRoom sorts before TwoBattle and FourRoom before ThreeRoom than change every comparison in Init. The blocks already rely on ordering, so fixing the order keeps them simple. The enum is saved as a number, and the old comment warns that the save tag uses progress - 1. The reorder shifts the numbers of the moved stages, so I still need to check how saves and that tag read them, and I will rewrite the comment to state the new rule.

The stuck map button comes from the tutorial message Open. It returns at once when the message is already shown and force is false, so onClose never runs, and onClose is what unlocks OpenMap. I will treat a shown message like an unknown sid: it counts as closed at once and onClose still runs. Callers that ask every frame still see the message only once. They now also get their callback, so I should check that no caller's onClose has side effects that must not repeat.

The tests pin down the following. Calling Main.Open a second time after the map message leaves OpenMap interactable. A fresh tutorial game, with brideOfIratus in the party, a victory result, maxFinishedDifficulty at NONE and progress TwoRoom, shows the trinket, talents and magic captions in turn through CloseCraft and Talents, and then unlocks the map. Setting FourRoom shows the iratusItem caption and raises maxFinishedDifficulty to Tutorial.